The Windows service's scheduled jobs do nothing. Queuing a due service, listing enabled services and queued tasks, finishing a task, loading a service's chosen employees, and backing up the database all throw NotImplementedException. Scheduled backups and other services should actually queue, run and be recorded.

In this partial DbMethods class, the CloudService methods AddServiceTask, BackupDB, deleteServiceTask, getAllServiceEnabled, getAllServiceTask and GetCloudServiceEmployees are all stubs that throw. Both the tick that queues due services and the worker that runs them depend on these. I'll take the stubs out of this file and put the real versions in a new partial file that covers services, their task queue and the backup, so this file stays about applications, users and parameters. GetCloudServiceTaskByName is a different method and stays here as it is.

Some points for the new code. getAllServiceTask should join each task to its service and order by creation time, so the oldest task runs first. deleteServiceTask should write lastRun and lastRunSuccess on the service before it deletes the task, because the task row is needed to find the service. GetCloudServiceEmployees should return the same columns as getAllEmployeesDetails, so I'll share one select string between the two. BackupDB should log errors and return -1, not throw. ZipPack also needs a real body. Tests should check which services the tick queues (the exact time, dated, day-of-week, inactive and repeat-window cases) and that the worker runs the oldest task and removes it from the queue.